When the third terminal's power type is TBD, the simulation picks a node in the same power group as node 1. That is the wrong rule. A latched coil should take its set or reset pulse only while the other input is off. Matching for TBD should require a node outside node 1's group.

Today, in the TBD branch, dn becomes the first DrawNode whose ID equals ID3 and whose PowerSimuGroup equals node1_power_group. That accepts a third node that is energised from the same group as node 1. For a latched coil this means the set (or reset) input and the other input can be live together, and that is exactly the case that should not count. The fix is to flip the group test to inequality. The ID3 match stays as it is, and so does the FirstOrDefault search over obj.DrawNode, so no match still yields Nothing for the caller to handle. The comment above the line also has to change to describe the new intent.

One edge case: if node1_power_group has no group assigned, inequality may behave unexpectedly, so I should check how groups are initialised. The PE branch is separate and does not change. A test should build a TBD third terminal twice, once with node 3 in node 1's group, which must not match, and once in a different group, which must match.